The logistics connection test does not exercise real game objects. It fabricates a workbench and a shelf directly in the backend world, with hand-written logistics states that each have a single wood slot. Because of that, it cannot show whether connections dragged between a real pallet's slots and a real workbench's slots match what the world holds. The test should play an ordinary game instead. It should place a pallet from the construction panel, order more than one material there, and build a workbench. Then it should check the logistics that the world actually reports, including a pallet that keeps one slot per material.

The pallet-and-workbench test already plays the setup I need. It places a pallet through the construction panel, clicks it, and presses the third material's increase button to order a stack of wood. It waits until pallet slot 0 holds 20 and asserts the balance at 100000 − 150 − 40. It then carries the wood through the commerce panel's inventory into the player's inventory bag and places a workbench at "5.9,7.5", which consumes four wood. The logistics test, by contrast, builds objects with _game.World.Build, sets fabricated LogisticsState and IconState tables, publishes them, and starts a new game by typing through the main menu itself.

I don't want a second copy of that whole click sequence in the logistics test, so I'll lift it into a shared helper on this class. PalletAndWorkbench will take the recording server and the session and return the pallet and crafter IDs, read from the single PalletStateType and Crafter states. The logistics test needs more than one pallet slot to say anything about slot-to-slot connections. So the helper orders metal as well, using the first increase button after the third, which puts wood in slot 0 and metal in slot 1. Clicked and Slot become internal so the other test class can use them alongside the helper. An alternative is to keep fabricating states with two slots. That is exactly what I'm trying to get away from, because fabricated states can agree with the GUI while disagreeing with the world.

Ordering two materials changes what to wait on. I'll wait for slot 1 to reach 20, since metal is ordered second and its arrival is the later event. Then I'll take slot 0's wood as before. The pallet position becomes "2.5,2.5". I take that to be the centre of tile (2, 2), which is what the doc comment promises, but whether the old "2,2" mattered still needs a check against how Place parses it. The intermediate balance assertion after the wood order no longer fits a helper that buys two stacks at once. I'll drop it and fold the metal's price of 60 into the final balance, which becomes 100000 − 150 − 40 − 60 − 500. That still pins down every purchase and the workbench's price.

The existing test keeps its meaning. It still shows that the pallet needs only its price, that the wood comes at market price, that the workbench is built from it, and that 16 wood is left in the player's slot 0. Its comment shrinks to describe the helper's steps. I must keep the material indices right: wood is the third material by name, metal the first. Swapping the button presses would put the materials in the wrong slots and break both tests.

On the logistics side, LogisticsJobTests switches to Playing() and reads LogisticsState from StateSync instead of constructing it. That frees its helpers and its now-unused usings (System, System.IO, BackendStandIn, StatePackets) for removal. Its first assertion should confirm the pallet's reservation slots for wood and metal before any dragging.

The test should pin down three things. First, the helper leaves the world with exactly one pallet and one crafter. Second, the pallet's logistics slots 0 and 1 carry reservations for wood and metal. Third, connections dragged between those slots and the workbench's slots show up in the world's own logistics state, not in values the test wrote itself.